When a stall's collection state machine is set up a second time for the same stall id, it can fail because an older state machine with that name is still registered. Re-initialising a stall should replace any existing state machine cleanly so that stall reloads work reliably.

Today the init code checks m_FsmManager for an existing FSM named "stall"+data.id and destroys it, and only after that assigns m_FsmManager from GameFrameEntry.GetModule<FsmManager>(). On the first init of a given stall object the field is probably still null, so the null guard skips the check. Any leftover FSM with that name, for example one registered by another stall object with the same id, is never destroyed. CreateFsm is then called with a name that probably already exists, which likely fails or collides.

The fix is to fetch the manager before the existence check. I keep the null guard in case the module isn't available. Creating the FSM under a different name would dodge the collision, but the comment says the name is meant to be unique per stall id, so destroying and recreating is the intended behaviour. A test should initialise two stalls with the same id, or re-init one, and confirm the second creation succeeds with exactly one FSM left under that name.